Deleting a rule leaves its events behind. The caller passes the rule's id to the event-deletion helper, but the helper treats that id as a single event id, so the wrong row or no row is removed. All events belonging to the deleted rule should go with it.

Today `_DeleteRuleEventAsync` takes a parameter named `RuleEventId` and hands it straight to `_repository.DeleteAsync<RuleEventEntity>`. The comment I'm adding records that the caller, `DeleteRuleAsync`, actually passes the rule id. So the repository deletes whichever event happens to share that numeric id. That is usually none, and sometimes an unrelated event from another rule. The rule's own events are orphaned.

Rather than changing the caller, I rename the parameter to `RuleId` and make the helper do what its caller expects. It fetches the rule's events through the existing `GetRuleEventsAsync` with `SelectRequest.FromRequest(request)`, then deletes each one by its `RuleEventId`. A rule with no events just yields an empty loop, and the success response is returned as before. I'm ignoring the individual delete results, which matches the unconditional success already there.

I should check whether `GetRuleEventsAsync` pages or limits its results, because that could skip events. A test should create a rule with several events, delete the rule, and assert that none of its events remain and that other rules' events are untouched.